When a Dynamics CRM monitoring configuration is edited and saved, the inactive user monitoring settings (options and specifics) are not persisted. Other settings update correctly. Saved changes to inactive user monitoring should stick, so users can configure how inactive CRM users are checked.

The update path loads the existing record into dynamicCRMToUpdate and copies fields across one at a time from the incoming dynamicCRM. That covers WorkflowOptions, WorkflowSpecifics, ProcessingStepSpecifics, OrganizationUri, Username, Password and others. InactiveUserOptions and InactiveUserSpecifics are missing from that list. So whatever the user edits for inactive users is dropped, and the stored values stay as they were. The fix is to copy those two properties in the same block, next to the other option and specifics pairs. Mapping the whole object in one step would also work, but it would change how the rest of this method behaves, which is more than this fix needs.

I still need to check that both properties exist on the model and are saved by the data layer. If they are complex objects, I need to confirm that assigning them by reference works with whatever persistence is used. A test should update a record with changed inactive user options and specifics, reload it, and assert the new values are present while the other fields still update as before.